In the payments XLSX report, four header columns ("N° Comprobante", "RFC Receptor", "RFC Emisor" and "Uso CFDI") are set up through the width-and-alignment formatting call without saying which alignment they want. Whatever alignment they end up with comes from a default the caller never states. These columns only need a width of 45. The setup should ask for width alone, so the report does not depend on an unstated alignment default. The other columns, which name an alignment, stay as they are. This fits the wider cleanup of how reports call the workbook manager.

In the header setup, each column is created with `setCellValueHeader` and then formatted. Most columns pass an explicit `ExcelHorizontalAlignment`, such as Center for "UUID", "Versión" and "Moneda". Four calls do not: "N° Comprobante", "RFC Receptor", "RFC Emisor" and "Uso CFDI" call `setCellValueColFormatToWithAndAlignmenHorizontal(col, 45)` with only a width. So their alignment comes from a parameter default in the workbook manager. A reader cannot see it, and it breaks if that default is dropped or its value changes.

The need is to say what these columns actually want, which is width only. The workbook manager already has a width-only format, `setCellValueColFormatToWith`, and I'll switch these four calls to it. I could instead pass an explicit alignment to the existing call. But I don't know for sure what value the default resolves to, and picking one now would add an alignment choice nobody asked for. The other hunks in this cleanup move callers toward explicit, named usage of shared helpers: `init(sheetName: ...)`, and static `XColorExcelPackageUtils.BGColorTipoReport` and `DatetimeUtils.dateFormatMX` in place of extension-style calls. Dropping a call that leans on an implicit default matches that direction.

The edge case is visual. If the old default set a specific horizontal alignment rather than leaving the cell at Excel's general alignment, these four columns will now render differently. I still need to check that default in the workbook manager before I'm sure. I also need to confirm that `setCellValueColFormatToWith` applies the width to the same column range as the alignment variant, so headers and data cells keep the same width. The sibling columns with explicit alignments are untouched. Other reports probably also make alignment calls without an alignment, and those still need a search.

For tests, a generated payments workbook should show width 45 on all four columns. Any assertion on their horizontal alignment should match whatever the width-only helper leaves. The neighbouring columns, such as "UUID" and "Razón Social Emisor", should still be centred.